The alarm detail-function code in the UI, like many other function panel and icon files, carries using directives that nothing in it references. They clutter the file, raise IDE warnings and obscure real dependencies. The wanted outcome is the same behavior with only the imports actually needed.

This file in FENTATIA.UI.MainPanel.DetailFunction.Alarm imports FENTATIA.Model.Core.Adapters and FENTATIA.ObjectModel.OptionModels.Functions.FnAlarm. From what I can tell, neither namespace supplies a type the file uses. They probably remain from earlier refactors, where function-specific option types moved out or were replaced by the v2 function model. Unused imports like these obscure which namespaces the file depends on. I am only dropping those two. I keep the Functions, Functions.v2, Commands, OptionModels, LiveEditor, ActionPanels and RtcLocalEditor imports because they look used. I am not reordering anything, to keep the change small.

The catch with this cleanup is that a type name might resolve only through one of those namespaces, for example an extension method or a type that shares its name with another. So the check is simply that the project still compiles with no new errors or ambiguity warnings. There is no runtime behavior to test. I am applying the same cleanup to the timer, calendar, SMS, math, flag icon and other panel files.